The test helpers cannot yet drive the new search window (查詢) tests. After a test ends, only the main form is thrown away, so any other window opened during the test, such as the search form, lives on into the next test with its old state. Each test should begin with fresh windows, the way a new start of the program would. The tests also need a way to send a key press, such as Enter, to a control.

Right now App.Stop calls ZalroNorClose on the main form by reflection and then disposes only that form. The My.MyProject.Forms default instances for every other form, such as the search form, stay alive. The next test's call to 查詢ToolStripMenuItem would probably get back the same SearchFrm, with the device list, filters and results left over from the last test. Instead of naming each form, I go over the fields of the Forms object whose names start with "m_", which is how the default-instance fields are named, for example m_mainFrm. I dispose each one that is not Nothing. That way a form added later is covered as well. I still need to check that every such field holds a Form, because the code casts to Form. I also need to check that disposing clears the default instance, so the next access builds a new one. After that the existing Ui.Pump(200) still runs.

The search tests press Enter in NumberTxt to start a search, so I add Ui.KeyPress. It calls Control.OnKeyPress by reflection with a KeyPressEventArgs, in the same way the existing click and column-click helpers work. The tests should show that each filter starts from the same state and that Enter in the number box runs a search.